In the report window, each scan's block states the scan number right under the general title, but the number printed is one lower than the scan's real number: the first scan reads 0, the second 1. The report should number scans from 1, matching how users count them.

The report builder walks the scans with the index i and writes several lines per scan. The general title always comes from ._Scans(0), and the other lines read ._Scans(i). The "Label12" line, which is the scan-number caption from frmExperiment, prints i.ToString(CI). Because the collection is zero-based, the first scan is labelled 0. The off-by-one sits only in the displayed number. Indexing itself is correct, so I leave the loop bounds and every ._Scans(i) access as they are, and I print (i + 1) with the same invariant culture instead. Shifting the loop to start at 1 would break the data lookups.

With a single scan the report should now read 1, not 0. A test should build a report with two scans and check that the scan-number lines read 1 and 2. It should also check that each block's experiment title and sample name still come from the matching scan.